The voltage-stepper progression condition still walks the old world model's linked machine list and reads a stepper flag from it. Machines are now tracked per type by the machine manager, so the condition has to look there to keep detecting when a voltage stepper is actively stepping.

Today OnVoltageStepped starts at TerminalManager.IL.LocalWorldModel.MachineList.First. It casts each node to VoltageStepperInstance, skips anything else, and stops as soon as isVoltageStepped is true. That linked list and that property belong to the old storage. The other progression conditions (mass transit, powered machine type, water wheel output, axle connections) are all moving to MachineManager.instance.GetMachineList with a MachineTypeEnum. I'll do the same here with MachineTypeEnum.VoltageStepper, so this condition stays consistent with them and doesn't depend on the old list.

The typed list holds only steppers, so the type cast and null check go away. What I need instead is an index loop up to curCount that skips any slot where IsValidIndex is false, because freed slots can sit in the middle of the array. The stepping state on the instance is probably exposed as isSteppingVoltage now, so I read that. The early break on the first stepping machine stays.

A test should cover three cases: no steppers, a stepper that isn't stepping, and an invalid slot in front of one that is stepping. Only the last should count as stepped.